The game class carries public state that exists only so tests can look inside it. It records what the last restart asked for, what the last menu request asked for (tab, whether to return to the game, and to which state), and exposes a query for whether a mechanic is currently pressed. Nothing in gameplay reads any of this, so it widens the public surface for no player-facing reason. I want that state gone. The tests should check observable behaviour instead, and the menu request's log message should say whether and to what state closing the menu returns.

Today `RequestRestart` stores its argument in `RestartFromCheckpoint`, and `RequestMenu` stores `MenuTab`, `BackToGameOnClose` and `BackToGameOnCloseState`. `IsMechanicPressed` exposes the protected `pressedMechanics` set. The crash-screen test compares tuples of these fields after clicking each button. The controls tests check that holding A or touching the right speed button marks the mechanic as pressed and that releasing clears it. None of these members feed back into the game. They are mirrors kept only for assertions, and they freeze implementation details into the public API.

Both request methods already call `Debug.Log`. The restart message already says "from the checkpoint." or "from the beginning.", so it carries exactly what `RestartFromCheckpoint` recorded. The menu message only prints the tab. I'll extend it so that when `backToGameOnClose` is true it appends "; on close back to the game, " followed by the state. When it is false it prints just the tab, as now. With that, the log says everything the fields held. I could keep the fields and make them internal with test visibility, but that leaves state nobody uses. Asserting on the message tests what a developer actually sees, so I'm dropping the members outright.

The tests need a way to capture the log around an action. I'll add a small helper to the shared test base. It swaps `Console.Out` for a `StringWriter`, runs the action, restores the original writer in a `finally`, and returns the text. That relies on the test host routing `Debug.Log` to the console, which I still need to confirm. If it doesn't, every `Assert.Contains` fails loudly rather than passing silently. Restoring in `finally` matters: a failing click must not leave the console redirected for later tests. `Click` already advances two frames inside the lambda, so anything logged during those frames is captured too.

For the crash screen, each button then gets an `Assert.Contains` on the exact message, plus a plain check of `game.State`. Restart from the beginning expects "Restart requested, from the beginning.", from the checkpoint "Restart requested, from the checkpoint.", and the menu button "Menu requested (LastOpened; on close back to the game, Crashed)." For the controls, the pressed-state checks simply go. The keyboard test keeps its hint and state assertions and gets renamed, since it no longer checks that the key is held until released. The touch test advances two frames after the touch and checks that the state is `Racing`, without the intermediate pressed checks.

The tests should pin the exact message strings, including the trailing period after the closing parenthesis, so the log format stays stable. They should also pin the resulting `GameState` after each request. I should grep the project for any other caller of the removed members before deleting them. If gameplay code somewhere read `IsMechanicPressed`, it would have to use `pressedMechanics` directly or keep a non-public path.